The replenishment status enum has been reworked and the mobile replenishment code no longer matches it. Put-away validation of a scanned transport bin still checks for an "in progress" status that no longer exists. It should accept a transport bin only when its document is in the state that now means picking has started. Any other document status should keep being reported as a bin that does not exist.

The put validator returns null early when the scanned bin's DocumentId and TransportBinId match the current ProcessModel and the document status is InProgress. When a document is found for the bin but its status is not InProgress, it returns Replenishment_TransportBinDoesNotExists. The shared ReplenishmentStatusEnum has been redefined, so InProgress is probably gone. The pick screen shows the new lifecycle: the first pick or shortage moves a New document to ReadyToPick. That makes ReadyToPick the state a document is in while being picked and put. I swap both comparisons to ReadyToPick rather than inventing a broader check over several statuses, so the rule stays exactly as it was. The comment saying only an in-progress document may be put away still fits.

The same rename touches the process model's TransportBinFullEnabled, the closed-document filter and the delete command, while separate enum renames touch the stock-shortage put type and the direction enum, so all of these must move together. The Core.Contracts.Services using is probably unused after the service interfaces moved; I'll confirm the file builds without it. A test should pin that a bin on a ReadyToPick document passes, and that New or Closed documents yield the does-not-exist message.